When a date/time value with clock status or deviation information is displayed, only the first three space-separated parts survive the reformatting. Anything after the third part is silently dropped, so users lose part of the clock status or deviation text. The full value should be shown after the reformatted date, with the ClockStatus and Deviation labels still translated.

Right now the code splits the value into vTempString and rebuilds it from vTempString[0], [1] and [2] only. The date token is reformatted to dd-MM-yyyy, either through Convert.ToDateTime or, if that throws, by cutting fixed substrings out of a yyyy-MM-dd style token. Only the third token gets the ClockStatus and Deviation labels replaced with Lang.Get translations. Any token after index 2 is discarded, and the existing comment says so.

My fix is to join every token from index 1 to the end with single spaces, using string.Join with a start index and count, and then apply the label replacements to that whole tail. This keeps the translation working when a label falls in any position, not just the third. Both the try branch and the catch branch need the same change, or the fallback path would still truncate. One edge case: if there are fewer than three tokens, the old code threw on vTempString[2], but the join should simply produce a shorter tail. The surrounding code still needs a look for how that throw was handled. A test should feed a value with more than three tokens through both the parsable and unparsable date paths and check that nothing is lost and both labels are translated.